The Match3 tests that open a stage other than the first do not really play that stage. The stage index never seems to take effect, so the bubble test probably runs on stage 1's board and its assumptions fail. The line-piece test assumes a swap next to the line piece makes a match, but the deterministic board offers none, so it fails before checking anything. The bubble test can also pop its own bubble with the hinted move, and it cannot tell an escape from running out of moves. The tests should play the intended stage and check what their names claim.

Right now `OpenStage` calls `ProgressionController.SetCurrentStageIndex(stage)` and loads the Match3 scene straight away. Nothing checks that the index holds. My best guess is that progression is backed by the save system, which only works once `FendaDex.TPApp` is initialized. So I will initialize `TPApp` with a `ValrorenGameSaveContentProvider` and step `UnityEngine.Engine.Frame()` until `IsInitialized` is true, giving up after 600 frames. Then I set the stage and assert that `PlayerStatus.GetCurrentStageIndex()` returns it. I only do this when `stage != 1`, so stage-1 tests keep their current path. The assert matters most: if setup fails quietly again, the test should fail at the setup step and not later with a confusing board error.

The line-piece test looks at the four neighbours of the line piece, keeps those that are playable and where `WouldMatch` holds, and takes `First()`. On this deterministic board no neighbour qualifies, so `First()` throws. Searching other directions would not help, because the board just has no match there. I would rather set up the match directly. I take the cell one row down (y + 1) as the target. I find which horizontal side of it already holds `colour`, assert that it does, and place a piece of that colour two cells out on that side with `Board.SetPiece`. Then I assert `WouldMatch` for the target, so the setup is checked before the test relies on it. The rest of the test, which picks a row through `target.y`, stays the same. I also fix the `WouldMatch` comment, which should say "Whether", not "Where".

The bubble test has more going on. `MakeHintedMove` takes `hints[0]`, and that move may clear the bubble or the piece under it, which would spoil the climb. I will pass it a position to stay away from. It then picks the hint whose closest matched cell, by Manhattan distance, is farthest from that position. That is like a player choosing a move elsewhere on the board. I ask for hints with `GetMatchHints(ref hints, 50, true)` so there are enough to choose from. I should check what the two extra arguments mean before relying on them.

In the same test I switch from the leftmost bubble exit to the rightmost, using `Last()` on the list ordered by x. I compute the cell below as `exit.y + 1`, not `exit + Direction.Down`, because a lower row has a higher y here, and `Direction.Down` probably does not mean that in grid terms. After placing the bubble I wait two frames so the board settles before the first move.

Then I check the result. I count `OnOutOfMoves` as well as `OnBubbleEscaped`. After the second move, escaped should be 1, outOfMoves should be 0, and `gameOver` should be true. That shows the game ended because the bubble escaped, not because the player ran out of moves. I also assert `MoveCounter` is 23 after two moves. That confirms stage 3's move budget is in use, which it would not be if stage 1 had loaded by mistake. It also confirms both flicks counted as moves.

The new test name says the bubble rises after each move and that escaping ends the game. It no longer claims one row per move, which fits what the test actually checks. No code outside this file should need to change for this, but if the stage assert fails, I should look at how `ProgressionController` persists the stage.